In two-tier mode, every report proxy method in this class throws NotSupportedException instead of producing its report. That covers bill summary, notional profit/loss, transaction and brokerage tally reports, financial statements, the Britevan PDF exports and the probable shortage report. The same is true in the sibling proxy classes. Two-tier installations therefore cannot run any of these reports. They should behave like three-tier ones: each call runs the report for the current user, in process, and returns the same kind of result the remote service returns.

Each proxy method in this class branches on this.TwoTier. The else branch gets a MyServiceClient from ServiceFactory.CreateMyReportsClient() and makes the remote call. The TwoTier branch does nothing but throw NotSupportedException. The throw sits inside a try, so what the caller sees depends on each method's catch handling. In any case, no report result ever reaches mResult in two-tier mode. The sibling proxies for client bills, collateral and DOS masters, and the daily transaction and margin exports have the same gap.

The fix is what the existing comment in the first method already promises: in two-tier mode, run the call in process under the current user. I'll construct SolvoRa.Report.ReportService.MyService with CurrentUserObj and call the operation of the same name, assigning its return value to mResult. I could cache one service instance on the proxy, or route through a shared helper. But the remote branch creates a fresh client per call, and the sibling files create the in-process service inline per call. Matching that keeps the two branches symmetrical and avoids holding state tied to a user who might change. The result then flows through the existing code after the branch, exactly as the remote result does.

Most operations have identical signatures on both sides, so those calls are a direct pass-through of the method's own parameters. A few differ, and I want comments at those spots.

BillSummary and BillSummaryAsync both end up in BillSummary with the same arguments. Only the completion event they raise differs, so I'll note that the event is what callers choose by.

GetFinancialReportName takes ClientDet by ref in process but as out on the remote contract. The in-process service will therefore see the value the caller passes in, which is null here, rather than an unassigned out. The caller gets back whatever the service writes.

getBritevanFinancialstatementPDF in process takes extra trailing parameters that the remote operation lacks. I'll pass fixed values for them ("", "", 0, "", ""), and callers of this method cannot set them. That should be stated plainly so nobody assumes the fields are plumbed through.

Other edge cases are mostly about staying in step with the remote branch. Argument order must match the server method exactly, because several parameters share types and a swap would compile cleanly. The sibling files already flag this for outputs like p_OutputType, which is a trailing ref in process and a leading out remotely. Any exception from the in-process service now lands in the same catch that handled remote faults. That probably gives reasonable reporting, but the existing catch blocks are worth a quick look for assumptions about fault types.

Beyond this class, the other proxy classes in the namespace need the same treatment. The project must reference the server report assembly for the two-tier build so that MyService resolves.

For tests, with TwoTier set, each method should return the in-process service's result and never call ServiceFactory.CreateMyReportsClient. A test should pin down that GetFinancialReportName passes ClientDet by ref and surfaces what the service writes into it. Another should check that getBritevanFinancialstatementPDF passes the fixed trailing defaults. A last one should show that both BillSummary variants produce the same result and differ only in which completion event fires.